The gyroscope full-scale helper in Solbevel.DaqSys.Helpers still uses the old enum member names, such as GyroscopeFullScale.Full_Scale_250_DPS. The DaqSysInterface enums have been renamed across the project, and the helper no longer matches them. When a conversion fails, it reports the generic internal_unknown_enum error, so a caller cannot tell that the gyroscope range was at fault. The helper should follow the interface's current naming, and a failed conversion in either direction should report an error that points specifically at a wrong gyroscope full-scale setting.

This helper converts in both directions between a gyroscope range given as a number (250, 500, 1000 or 2000 degrees per second) and the GyroscopeFullScale enum. Each direction is a switch over those four values. Anything else, including 0 or an integer cast to the enum, falls to the default branch and throws DaqDeviceException with unableToConvertParameter and DeviceError.internal_unknown_enum. The interface enums are being renamed project-wide: GyroscopeFullScale members become dps_250, dps_500, dps_1000 and dps_2000, and the sensor setup code already initialises to GyroscopeFullScale.dps_1000. This file therefore has to move to the new names as well, or it stops compiling.

The DeviceError names are changing at the same time, and the sampling-rate helper now gives its throws a specific error instead of a generic one. The sampling-rate helper uses WrongCaptureConfigurationSamplingRate, and the device-action helper uses UnspecifiedError. For this helper I'll use WrongSensorConfigurationGyroscopeFullScale in both default branches. That tells a caller which setting is wrong, which internal_unknown_enum never did.

The behaviour has to stay exactly as it is. There should be four mappings in each direction, with no fallback to a default range, and the exception type should still be unableToConvertParameter. I'm only renaming the enum members and changing which DeviceError code is attached. I still need to check other callers that switch on GyroscopeFullScale, and any tests that match on internal_unknown_enum for gyroscope conversions.

Tests should cover a round trip of each of the four values through both methods. They should also check that an unsupported number such as 0 or 300, and an out-of-range cast to GyroscopeFullScale, both throw with unableToConvertParameter and the new gyroscope-specific error code.